The camera-settings export that writes the .pcs file for the editing tool (all three format versions) has three faults. A save folder or file name containing "{" or "}" makes the save fail outright. When no key block is present, the offset written for the appended camera records is wrong, so the tool cannot locate that data. And if anything throws after the .pcs file is opened, the file stays open and locked. Saving should work for any valid path and name, produce correct offsets whether or not the key block exists, and always release the file.

Today each of the three writer methods builds its paths by concatenating the save folder, a backslash, the file name and ".dat" or ".pcs", then passes the result to string.Format as the format string with no arguments. Format still parses that text. A brace anywhere in the folder or name raises FormatException, the catch turns it into the failure code, and nothing is written. That affects both the optional .dat lookup and the .pcs output path, in every version.

The fix for the paths is to make the format string a constant, "{0}\\{1}.dat" or "{0}\\{1}.pcs", and pass the folder and name as arguments. The resulting path is identical for ordinary names, and braces are carried through literally. I could drop string.Format altogether, but placeholders keep the same shape as the neighbouring code. I'll also replace the comment that described the old failure.

The offset bug sits in the loop that fills in the appended camera records. addDataPos is set to settingDataPos plus settingDataSize. The existing comment admits that with a null key block both of those are 0, so the records are recorded as starting at 0, on top of the header. The records actually follow the 28-byte header, then the .dat contents (evrByteCnt bytes, 0 when the file is absent), then the key block. So the position should be computed as evrByteCnt + 28 + settingDataSize. When the key block exists, settingDataPos is probably evrByteCnt + 28 already, and the result doesn't change; the comment's example of a 100-byte .dat and 50-byte key block giving 128 + 50 = 178 still holds. I thought about using dataPos instead of the literal 28. I would first have to confirm dataPos still holds 28 at that point in the loop, so writing the header size out directly is the smaller risk. I'll reword the comment to explain why the position no longer depends on the key block.

For the stream, fs is a local declared inside the branch where the save folder exists. An exception anywhere in the long write sequence skips the normal close, and the handle stays open until finalization. That keeps the .pcs locked, so the next save or the editing tool can fail to open it. I'll declare fs as null next to the other locals before the try, assign it instead of declaring it inline, and close it in the existing finally when it isn't null. If the normal path already closes it, a second Close on a FileStream is harmless. The null check covers the cases where it never opens: the directory is missing (retCode is still 0 there and the finally still runs), or the constructor itself throws.

The three methods are near copies, so every change has to go into versions 1, 2 and 3 alike. Otherwise the formats drift apart. The same close-in-finally and dispose-in-finally issues probably exist in other writers and image handlers in this namespace. Those are worth reviewing alongside this, but they are outside this file.

Tests should cover several things. First, a save into a folder and under a name containing braces, expecting success and a file at exactly that path. Second, a save with no key block and a .dat present, checking that the stored record offset equals the .dat length plus 28. Third, the same with no .dat either, expecting 28. Fourth, a case with both present that still gives the 178-style result. Finally, a forced exception after the stream opens, after which the .pcs can be reopened for writing or deleted immediately.